The loot code in the chest controller uses throwaway local names like `mat2`, `g`, `o`, `T` and `obj`. That makes the drop logic hard to follow: the reader has to trace each assignment to learn whether a variable holds a potion material, the coin prefab, a spawnable entry, a trouser drop or a potion item. Please give these locals names that say what they hold, in line with the same cleanup in the other controllers. Nothing about drops may change: the same items, potions, coins, IDs and materials.

The chest controller builds several kinds of drops, and each one works through a short-lived local with an opaque name. `ChangeMaterialPotion` loads and instantiates a material from `Objects/` plus `NamePotion` into `mat2`, then puts it on the potion's `MeshRenderer`. `DropCoins` loads the `Objects/Coins` prefab into `g` and spawns it at a jittered position. The spawnables loop fills an `ObjectsSpawnables` called `o` with level, set and spawnable before adding it to `_ObjectsSpawnables`. The "Trousers" case builds a `Trouser` in `T`. `InvokePotions` builds an `EquipableObject` in `obj`, sets its function, name and power by potion size, gives it an ID from `AppController.instance.IDPotion` and registers it with `ObjectManager`. The logic is fine. Only the names get in the way.

I plan a pure rename. `mat2` becomes `potionMaterial`, `g` becomes `coinPrefab`, `o` becomes `spawnable` and `obj` in `InvokePotions` becomes `potion`. Each name says what the value is in the game, which is what a reader needs. The other controllers get the same treatment, for example `potion` for the shopkeeper's purchased `EquipableObject`, so using `potion` here keeps both potion builders consistent. I am not restructuring anything. I could pull the potion construction into a shared helper, since the dialogue code builds a similar object, but the two differ: only `InvokePotions` sets `_function` and post-increments the ID separately. Merging them would be a behavioural change, and it belongs in its own piece of work.

The trouser case needs care. I am renaming `T` to `Trouser`, which is the same spelling as the type. C# allows a local to share its type's name. In the generic call `AssignEquipementStats<Trouser>(Trouser, rarity)`, the type argument position should still resolve to the type and the argument position to the local. I still need to confirm that it compiles and that the generic call binds as before. If it reads too confusingly, a lower-case name is the fallback.

Every rename is local to its method or block, so nothing outside the file depends on these names, and serialized fields are untouched. Unity inspector data cannot break. Some things I must keep exactly as they are. The coin position adds `randomx` to both x and y, and the existing comment documents that, so it stays. The `yield`, the `0.05f` wait and the `coin` decrement are unchanged. The ID counter logic keeps its order: the ID is assigned, the counter increments, and then `NamePotion` is set from the potion's name. That order matters because `ChangeMaterialPotion` later uses `NamePotion` to find the material.

The rest of the cleanup is in other files and follows the same pattern, plus a few replacements of magic indices with `EquipType` values in the equip controller. None of it depends on this file's local names, so this file can be reviewed on its own. I should still search the project for any reflection or string-based access to these names. I don't expect any, because they are method locals.

For verification, the behaviour has to match before and after. A chest opened with a fixed random seed should produce the same drop list, with the same trouser stats, set, level, name and sequential ID. Each potion size should still give the same name and power ("Potion" 15, "UltraPotion" 40, "HiperPotion" 80) and an `IDPotion` one higher than before. The spawned potion should still carry the material loaded for its name, and coins should still spawn one per remaining count. A clean compile, especially of the trouser case, is the main check.